When a field test already exists, opening the Field Data test form and entering a result for a different sample can overwrite or disturb the saved test instead of adding a new one. Under Mono the form does not reliably sit on the blank new test when it opens. Entering field data for a new sample should always create its own row and leave existing field tests untouched.

frmTestFieldData opens on a blank row: it calls FieldDataBindingSource.AddNew and then sets fLoading so that control resets do not reach the go-to handler and add a test. The blank SampleIX marks that placeholder row. On .NET, AddNew moves the position to the new row. Under Mono the BindingSource appears to stay on the first saved row. Choosing S2 in cboSampleGoTo and typing a compaction would then probably edit the saved S1 row, not the placeholder. The fix is to set Position to Count - 1 straight after AddNew. This is simpler than rewriting the placeholder logic, and it puts the form on the blank row on either runtime. frmTestSieve has a related problem: filling its Go To list picks the first sample and adds a test while loading. It needs fLoading set early as well.

The test here registers S1 and S2 and saves a FieldData row for S1 with Compact 95. It opens the form, picks S2, enters 97.5 and clicks OK. Then it asserts that FieldData holds exactly "S1|95.0" and "S2|97.5", so the saved row keeps its value and exactly one new row appears. The sieve test should also check that only one "Added new test for sample S1" message is raised.